When a web request fails with a WebException carrying a response, the admin code reads the error body through a StreamReader. That reader is not closed if reading or building the status text throws. The reader should always be released so failed calls don't leak connections or streams.

Today, in the WebException branch, I open a StreamReader over webEx.Response.GetResponseStream() and read the body into response[0] and the status code into response[1]. Then I trim the stack trace out of the page source with Substring, and only after that call readStream.Close(). If ReadToEnd throws, or the cast to HttpWebResponse fails, or the trimming throws, Close is never reached. The underlying response stream then stays open, which can probably tie up a connection.

The fix is to wrap only the two reads in try/finally and close the reader in the finally block. The reader isn't needed once the text is in response[0], so it closes before the trimming, and trimming errors no longer matter for cleanup. A using block would also work, but try/finally matches how DocumentIndex.Close is being guarded elsewhere. A test should check that the reader is closed even when reading throws, and that response[0] and response[1] come out the same as before.